The Hyphenate method in the lexicon kit is hard to read because its names are misleading and long-winded. The word being hyphenated sits in a variable named as if it were being spell-checked. The return value and the candidate list have clumsy names. Generic list types are written out with their full namespace. The thesaurus result class in the same namespace spells out its list types the same way. This is a tidy-up with no behaviour change: hyphenation output for every input, including apostrophes, two-character punctuation words and failures, must stay exactly as it is.

Hyphenate normalises curly quotes to a straight apostrophe. It returns no break points for a two-character word whose first character is punctuation. It cuts the word at the first apostrophe and passes that prefix to mHyphen. Hunspell's "=" markers are then turned into one candidate per marker: the word with a single "-" at that position and the other markers stripped. The local names work against the reader. The variable holding the text sent to the hyphenator is called wordtospellcheck, which suggests the code was lifted from a spell-check path. The list of candidates is called arule, and the result is resultstobereturned. A reader then has to ask whether spell-checking happens here, and it does not.

I want a pure rename. The word becomes wordToHyphenate, the candidate list becomes rules, and the result becomes result. I will also add a using for System.Collections.Generic so the List<int> and List<string> declarations read normally. I considered bigger cleanups that the code invites. One is collapsing the repeated new HyphenatorResult(new string[0], word) into a single helper. Another is restructuring the early-return flow. Both go beyond a readability pass and make review harder, so I'm leaving the control flow exactly as it is. The same goes for existing quirks. The two-character check still measures word.Length rather than the normalised string. I'm not touching that, because the two have the same length anyway after the character-for-character quote replacement.

The edge cases I need to keep intact are these. A null or empty word, or mCanHyphenate being false, returns an empty result carrying the original word. The catch block swallows any hyphenator exception into an empty result. A word with an apostrophe is hyphenated on its prefix, but the result still reports the full original word. Renaming must not accidentally swap word and wordToHyphenate at any of these sites. In particular, the HyphenatorResult constructors must keep receiving the original word.

Outside this method, the thesaurus result class uses the fully qualified System.Collections.Generic.List<IThesEntry> for its Entries property and constructor. I'll add the same using there and shorten both. Entries keeps its name and type, so callers are unaffected. I should probably search the project for other fully qualified generic lists in this namespace, but I'll limit this change to these two spots.

Tests should pin down current behaviour before and after the change. Cases to cover:
- "'s" gives no candidates.
- A word with a curly apostrophe, such as "don’t", reports the original word and hyphenates only the prefix.
- A multi-syllable word whose candidates match the one-hyphen-per-marker format.
- An empty string returns an empty array.
- A hyphenator that throws still yields an empty result rather than an exception.